Screens and popups vanish instantly when hidden. There is no closing transition, so whatever the view started, such as an animation or effect, is cut off mid-way. Hiding should play a short closing transition and finish hiding only after it. Tests that close popups must still pass.

Right now Hide sets IsVisible to false and calls OnHideComplete straight away. That completion is what turns the view off and ends WaitForRun if no value was set. I am adding a realtime-timed coroutine of HIDE_SECONDS (0.3f) in front of OnHideComplete. If the view is already inactive in the hierarchy, the coroutine can't start, so I call OnHideComplete directly. I time it with WaitForSecondsRealtime so a paused timescale can't stall hiding. If Show is called during the transition, it must stop the pending coroutine, or the view would hide itself after reopening.

The tests in ScreenTests assert that WaitForRun has ended and the popup is gone immediately after the close button or OnBtnClose. That will no longer hold. After closing, they need to advance the player loop with PlayerLoop.RunUntilIdle(1f) before asserting. The FrameworkTests Pop test currently runs a single frame, which is too short, so it needs the same call. A test should check that WaitForRun stays running until the transition ends and that HasPopup is false afterwards.